Crash reports are not reliable across machines and receivers. The report time comes out differently depending on the user's culture settings. A receiver that accepts a report but answers with a body that isn't a JSON object (plain "Thanks", for example) should still count as a successful send. Shortening an oversized log should leave its line breaks as they were. The dialog hook also needs a way to say "the user closed it" without sending, so that sending logs can report a cancel.

The `OccurredAt` stamp is built with `DateTimeOffset.Now.ToString("yyyy-MM-ddTHH:mm:sszzz")` under the current culture. In a custom format the ':' is the culture's time separator, so a culture whose TimeSeparator is "." gives a different stamp. Passing `CultureInfo.InvariantCulture` pins it down. A test can switch CurrentCulture to a clone of the invariant culture with "." as separator, call `CrashReporter.Build`, and expect colons.

On a success status the body goes straight into `JsonDocument.Parse`. A non-JSON body throws a `JsonException` there, and some outer handler probably treats the send as failed, so the report stays pending. A JSON array would make `TryGetProperty` throw as well. I'll default the id to 0 and parse inside a try that catches only `JsonException`. The id is read only when the root is an object, so a 2xx always returns `SendResult(true, id)`. A theory test should cover three cases: OK with "Thanks" sends once and removes the file; 400 also removes it; 503 keeps the file and sends again on the next start.

When the log is trimmed to its last 50 lines, it is split on '\n' and joined with `Environment.NewLine`. On Windows that turns bare '\n' into "\r\n". Lines that already end in '\r' would end up as "\r\r\n". Joining with '\n' puts the pieces back exactly as they were split.

Finally, `Ask` becomes `Func<CrashPrompt, CrashAnswer?>`, so a null answer means the dialog was dismissed. The callers need a look so that null is handled everywhere. `SendLogsAsync` should give `(Canceled, 0)`, and the pending flow presumably leaves the report alone. A test can check Sent with the returned id, Failed on a 500, and Canceled when `Ask` returns null.